Scripts across the game, including the Stage 28 back tunnel belt, call their tweening and utility helpers (moving, scaling, rotating, fading, enum lookup) through a static class whose name, TeltaRel, is unclear and says nothing about what it offers. New contributors cannot tell where these helpers live or that they are general-purpose. Every call site should use one plainly named, general helper class. All animation behaviour must stay exactly as it is: the same targets, durations, delays, easing and callbacks, so that no stage, weapon or HUD element plays differently.

In Stage28BackTunnelBelt the coroutine sets tunnelOne to t1StartPos at smallScale. It animates the tunnel to t1EndPos with QuarticIn easing and scales it to Vector3.one, both over tunnelTime/2. Then it loops forever. Each pass sends one tunnel back out with QuarticOut and brings the other in. tunnelTwo comes in with QuadraticIn, and tunnelOne comes in again with QuarticIn. Each pass also spawns a doll at the tunnel that is going out. After tunnelTime/8 it slides the doll four units left over dollTime and attaches an AutoDestroyObject whose destroyTime is dollTime. It then waits the remaining three eighths of tunnelTime in the half cycle. Every motion goes through static TeltaRel.MoveTo, ScaleTo and MoveBy.

Nothing is broken at runtime. The need is readability and consistency. The helpers are used well beyond this file: the other Stage 28 belt, the cloud sword, the slot machine handle, the thwomp weapon, the hero tube, Stage14Bob and the HUD all call them. An unclear class name spread over that many call sites makes the code harder to navigate. I want these helpers under the plain name Utils, and I want every call site to use that name.

I could keep TeltaRel as a thin forwarding wrapper, possibly marked obsolete, or add a using alias per file. Both leave two names for the same thing and postpone the cleanup, and the call sites would keep drifting between them. A straight rename of each call is mechanical, and the compiler checks it. So in this file I replace the receiver on every MoveTo, ScaleTo and MoveBy call and leave the arguments alone. That way the easing choices, the tunnelTime fractions, the zero delays and the null callbacks all stay identical.

The overloads are the edge case that matters. This file uses MoveTo with seven arguments and ScaleTo and MoveBy with three. Other files use ScaleTo with seven arguments, MoveTo with three and with five, RotateTo with five and seven, RotateBy, FadeTo, MoveIn and GetEnum. The renamed class probably has to expose every one of these signatures with the same defaults. Otherwise overload resolution could silently pick a different default easing. I still need to look at how the class itself is renamed, since that lives elsewhere. I also need to check that no other type called Utils is visible in these scripts' namespaces, because a collision there would make the calls ambiguous. Any remaining TeltaRel reference in files I have not opened has to change too, or the project will not compile.

Nothing else in this coroutine changes. I leave the doll instantiation, the parenting under gameObject.transform, the AutoDestroyObject setup and the WaitForSeconds timings untouched. The comment noting that the doll is destroyed when its four-unit slide ends stays correct, because MoveBy still runs over dollTime and destroyTime is still dollTime.

Compilation is the first check: a clean build with no TeltaRel references left anywhere proves the rename is complete. Beyond that, a play check of Stage 28 should confirm the behaviour is unchanged. The two tunnels should alternate between growing in and shrinking out every half tunnelTime. A doll should appear at the outgoing tunnel, start sliding left an eighth of tunnelTime later, and vanish when its slide ends. Quick checks of the slot machine handle, the thwomp drop and rise, and the HUD move-in would catch any overload that resolves differently.